The host cannot carry a new device through the game's start. It builds the start scene once, at launch, so when the game restarts (as it does after a logout, reloading GameStart) the reloaded scene comes up empty. The CharacterCreation scene also gets no contents, so choosing an avatar on the anonymous path leads nowhere. Prefabs registered by name may also be gone after a scene load. I want the anonymous path to run from the first-session dialog through character creation into the city, repeatably after a restart, so tests can start from the game's own restart.

Today `StartGame` does three things in one go: it registers the named prefabs, subscribes `OnSceneLoaded` to `SceneManager.sceneLoaded`, and builds the start scene by hand with `CreateStartScene`. `OnSceneLoaded` fills in only LoadingScene and LoadBundles. Nothing reacts to GameStart being loaded again, and nothing gives CharacterCreation its `CharacterCreationSceneLogic`. A test that wants to begin the way the game does after a logout, through `GameModel.RestartGame`, has no way to register scenes without also creating a start scene outside that flow. Calling `StartGame` again would also add a second `OnSceneLoaded` subscription, so every later scene would be built twice.

I will split registration out into its own public entry point. It registers prefabs and then removes the handler before adding it. That makes it idempotent: tests in the same process can call it before every run and still get exactly one handler. `StartGame` keeps its behaviour by calling it and then `CreateStartScene`. `OnSceneLoaded` gains a GameStart case that calls `CreateStartScene`, so a restart rebuilds the start scene as the engine would. One thing needs a look: whether the first launch also raises `sceneLoaded` for GameStart. If it does, the start scene would be built twice on launch. I believe `CreateStartScene` builds objects and does not load a scene, but I want to confirm that.

Character creation needs a city backdrop with the same shape as the start scene's `cityViewPrefab`. That is a scroller tagged "CameraScroller" with a `CameraScroller`, plus a camera with `UICamera` and `MovingCamera`. Instead of copying that block, I will move it into a helper that both scenes use. For the CharacterCreation contents I follow the pattern already used for LoadBundles. The root stays inactive while `viewBlocker`, `cityViewPrefab` and `newPlayerView` are set, so `Awake` sees filled fields. The `NewPlayerView` child is also inactive until its `botDrawerContainer`, `botDrawerPrefab` (a `PlayerBotDrawer` on a named prefab) and `backSprite` are set. Only then do I activate the view and then the root.

Prefabs are inactive GameObjects created in whatever scene is current. Once the flow moves through several scene loads, a single-mode load probably destroys them, and later `Instantiate` calls would then find nothing. Marking them `DontDestroyOnLoad` matches what an asset is: it outlives scenes and stays inactive. Because registration can now run more than once, I should check how `RegisterPrefabs` handles names that are already registered. At worst it leaves a few spare inactive objects.

For visibility in the host run, `Main` subscribes to `GameEventsDispatcher.OnHermitWayChosen` and `OnUserLoginIn` and logs which login path was taken. That costs nothing and makes a stalled run easier to read.

A test should pin down the whole anonymous path starting from a restart. It registers scenes, calls `RestartGame`, and waits for a `StartSceneBehavior`. The first-session dialog should open and ask for login ("ET_SOCIAL_FS_ASK_FOR_LOGIN"). Pressing "not now" should show the avatar choice, and choosing female should lead to a `CharacterCreationSceneLogic` while the server marks the user created. Player sex should then be false. `CreateCharacter` should lead to the City scene with loading finished. On the server side, the calls should come in the order getAnonymousToken, then login, then createUser, with setStartUserAppearance among them, and the player id should be the server's.